In the metro level e1_l4_2, the two sidekicks who come along with the player should spawn untagged, as harmless companions. They probably pick up whatever tag the spawn helper applies by default instead, which can make the rest of the scene treat them like the station's gunmen.

The scene script spawns both sidekicks in a two-pass loop. It calls SpawnSingleCharacter with only the spawner name ("sidekick1Spawner", "sidekick2Spawner") and the character name, then sets each one's CharacterInput to AI mode and makes it Blind and Deaf. The spawner data for these gunmen gives them no brain and leaves their tag to the scripts, so this call is where the tag has to be decided. With two arguments, they probably get a default tag, and I still need to check what that default is. I'll pass Globals.TagDictionary.UNTAGGED as the third argument so the tag is in place at spawn time.

I prefer this to retagging the GameObject afterwards. Whatever reads the tag during spawn or wake-up would otherwise see the wrong value first. Both loop passes must get the same tag. A test should load the level once the metro chapter is registered. It should then check that both sidekicks exist, are untagged, are in AI mode, and are blind and deaf.